The interop wrappers for DropServerAPIHelper's nested async state machine are hard to read. Every field accessor and invoke call spells out `((Il2CppObjectBase)this).Pointer`, and the write-barrier setters cast `pointer` to `IntPtr` even though it already is one. The noise hides what each accessor does: it reads or writes a field at an offset from the object's native pointer. I want these accessors and calls to read plainly, with no change at all to behaviour, field offsets, unboxing or write-barrier use. The same cleanup is going through the sibling wrapper files.

Every property of the nested state machine computes its field address the same way. The `__1__state` getter and setter and the `__t__builder`, `request`, `fullUrl`, `extraHeaders` and `__u__1` getters take `((Il2CppObjectBase)this).Pointer` and add `il2cpp_field_get_offset` of the matching `NativeFieldInfoPtr_*`. `MoveNext` and `SetStateMachine` pass `il2cpp_object_unbox(((Il2CppObjectBase)this).Pointer)` to `il2cpp_runtime_invoke`. The reference-field setters for `fullUrl` and `extraHeaders` get `pointer` from `Il2CppObjectBaseToPtrNotNull(this)`, then write `(IntPtr)pointer + offset` through `il2cpp_gc_wbarrier_set_field`.

None of these casts does anything. The cast on `this` is an upcast to a base the type already has, and `pointer` is already an `IntPtr`. So the casts add no meaning and only make the expressions longer. The work is to drop them: plain `Pointer` for the instance pointer, and plain `pointer` in the setter arithmetic.

The one case where removing the cast on `this` could change meaning is if the nested type, or something between it and `Il2CppObjectBase`, declares its own member named `Pointer` that hides the base property. I need to check that before I touch anything. The `MethodInfoStoreGeneric_...<TResult>.Pointer` used in another file is a static on a separate type and does not affect name lookup here. If nothing hides it, unqualified `Pointer` binds to the same inherited property. The addition with `(nint)` offsets then resolves exactly as before, because `(IntPtr)pointer` was an identity conversion.

I am deliberately not switching the getters to `Il2CppObjectBaseToPtrNotNull(this)`, even though the setters already use it and the code seems to invite making them match. That call adds a null check the getters do not do today, so it would change behaviour. A cleanup must not change behaviour.

For the same reason, `MoveNext` and `SetStateMachine` keep their `il2cpp_object_unbox` call, because an instance method on a value type needs the address of its data. The setters keep using the write barrier rather than a raw store. The `__t__builder` and `__u__1` getters still box from the field address with the same class pointer.

The same pattern runs through the sibling files: the other `DropServerAPIHelper` state machine, `ContextDumpResult`, `DropServerHttpResponse` and `DropServerClientAPI`. There, `(IntPtr)0` becomes `IntPtr.Zero`, `(byte*)(nint)intPtr` loses the inner cast, and the explicit `(void**)` on an argument that is already `void**` goes. I am applying it there too, so the wrappers read consistently.

Since the intent is no semantic change, the main check is that everything still compiles with no new ambiguity around `Pointer`. Beyond that, a test should pin the round trips down against a live object:
- setting `__1__state` and reading back the same int;
- setting `fullUrl` to a string and to null, and reading back the same value;
- setting `extraHeaders` to a dictionary and to null, where a zero field must still come back as null rather than as a wrapper;
- calling `MoveNext` and confirming it reaches native code with the unboxed address, with native exceptions still raised through `RaiseExceptionIfNecessary`.